Password policy settings such as password length are saved only when their fields are hidden on the admin preferences screen. When the fields are visible and an admin edits them, the changes are dropped. Edits should be saved exactly when the fields are shown.

In the save path, after setting the ShowAuditLogToUsers value, the code checks ShowPasswordPolicy. It writes PasswordLength and the other password settings only when that preference is non-empty and not "1". The comment says this is the same test Init uses, and Init uses it to hide the password fields. So settings get written when the user cannot see or change them, and skipped when the user can. That is backwards. I am inverting the condition by De Morgan's law: write when the string form is empty or equal to "1". That matches the case where Init leaves the fields visible. I will also update the comment to say it is the inverse of Init's test.

The empty or null case now counts as visible. That should match Init, but I still need to check that Init treats empty the same way. A test should cover three cases. With "1", edits are persisted. With empty, edits are persisted. With any other value, such as "0", the stored password settings stay unchanged.